Rotating cannons feel wrong. Today a cannon hits the hero or an enemy it points at for damage equal to the cannon's own health, all at once on the step it fires. That makes a strong cannon a sudden, heavy hit with no warning. Poison already works differently: it lingers and ticks down over a few steps. Fire should work the same way. A cannon shot should set the target burning, and the burn should start to hurt on the step after it catches. A hero whose character cannot be hurt by fire must not catch fire, and non-living cards such as potions must not burn.

Right now `FireIfItIsACannonAndTurnRotatingTrap` walks each facing of the trap and plays the directional fire animation. If the card in that direction is a character or an enemy, it plays `FIRE_HIT` and calls `Hurt` with the cannon's health and `DamageKind.FIRE`. The trap then turns a quarter clockwise. The damage is immediate and scales with the cannon, which is why the grid test expects the knight at 8/10 and the rotation test expects the hero and pig to lose 3 on the first step.

I want fire to behave like poison: a status on the card that the timed-effect pass counts down. So the cannon stops calling `Hurt` and calls a small helper that sets the target on fire. The helper sets `currentEffect` to `BURNING`, sets `burningTimer` from `defaultEffectTimer`, and plays the hit and constant-burning animations. I could have kept `Hurt` and added the effect on top of it, but that keeps the instant spike this change is meant to remove. Routing the burn through the existing timed effects also keeps the damage rules in one place.

The target filter moves into the helper. Enemies always catch fire. The hero catches fire only when `levelControl.logicCollision.CharacterIsProtectedFrom(DamageKind.FIRE)` is false. Before, that protection was probably applied inside `Hurt`, so I have to check it myself now that nothing goes through `Hurt`. Any other card, such as a potion, is ignored. To stop the burn from biting on the very step it is lit, I set `startedBurningOnThisStep`. I still need to confirm that the timed-effect pass honours that flag the same way it does for poison. There is also a subtle case: relighting a card resets the timer and the flag, so a card the cannon keeps hitting may never take burn damage.

The tests need rewriting around the new timing. In the grid test, the knight should stay at 10/10 after the move and show `{FireConstant}` in its cell. The parameterised protection test mixed the cannon's damage into the same health sum as the bomb. I'll split it. First I step with only the bombs and check health and poison. Then I clear the hero's effect, add the cannon, step again, and assert `BURNING` or `NULL` according to `fireHurts`. I clear the effect because the hero probably carries only one status, so a leftover poison would muddy the check.

The rotation test becomes a timing test. After one step, both hero and pig are `BURNING`. The cannon then keeps pointing right at the pig for one more step, so the pig is relit before its burn hurts. After three steps in total, the hero should be at its starting health minus one and the pig should still be at 9. The potion at the corner must stay `NULL` when the cannon swings left onto it. The facing lists and the −270 rotation checks stay as they are, because the turning logic is untouched.

I'll also reword the doc comment on the cannon method so it no longer says the cannon burns by its health. The method name stays the same. I'll check that `Engine.exceptions` stays empty, since the new animation call and effect fields must not throw for any target.